When a card fails the VIP validity check during payment or reversal, the operation returns 0, the same code as success, and nothing is debited. Callers can't tell a rejected card from a completed payment. An invalid card should return a distinct error code, with the validation message still in strMes.

In both card operations, the body after the early checks sits inside an if on vipbll.CheckVipValid(vipinfo, ref strMes). That body holds the password check, the remaining checks, the debit, and the error returns such as 21. When CheckVipValid returns false, the if is simply skipped and control falls through to the final return 0. strMes holds CheckVipValid's message, but the numeric result says success. Any caller keying off the return code treats an invalid card as paid.

I'll add an else branch to each of the two methods that returns 9. CheckVipValid's message stays in strMes, and the existing 8 and 21 codes are left alone. I'd rather do this than invert the condition and restructure the large body, because the change stays small. I also need to update the comment above the check, which currently says the method still returns 0. A test should run a payment and a reversal against a card that fails CheckVipValid and assert that the code is 9, that strMes is non-empty, and that the balance is unchanged.